In the Fishorders script, the x positions of the particle effect in buyFish2 and buyFish4 are written as -2.240000f and 11.640000f. The trailing zeros are noise and read differently from the other literals. They should be tidied to their short form so they read cleanly, with no change in behaviour.

Today buyFish2 sets pos.x to -2.240000f and buyFish4 sets it to 11.640000f. After that, both move the "Particle System" object to pos and disable the order buttons. The trailing zeros carry no meaning. A float literal with extra zeros compiles to the same value as the short form, so -2.24f and 11.64f give identical floats. I'm only rewriting the literal text and not touching the values, the particle lookup, or the button disabling. That keeps this a pure readability change.

I could fold these positions into a shared table or a helper. That would be a wider refactor than the request, so I'm leaving the structure alone. The other buyFish methods probably set pos.x too, and I should check whether any of them use the same padded style. Nothing else needs to change, since the behaviour is identical. If there is a test, it need only confirm that the particle system still lands at x -2.24 for fish type 2 and 11.64 for type 4.